When the graph page is shown a second time, it lists the variables twice, and the colours held by the earlier variables are never returned. That leaves too few colours, and a variable that already has a colour can still be refused a switch to plot or bar view. Each showing should start clean: one entry per variable, with colours that are reused.

Each time the page is shown, the main-thread block walks `orderedSet` and adds displays. Nothing clears `displays` or `stkVariables.Children` first, so the entries from the previous showing stay and new ones pile on top. Each earlier display that has a colour still holds its `info.myColor`, so those colours never get back into `availableColors` and the pool drains. I plan to handle this at the top of that block. For every display that still has a colour, I return the colour to `availableColors`, then clear `displays` and the stack children before I rebuild. I considered keeping the old displays and only skipping duplicates, but they may point to stale managers, so starting fresh is simpler.

Separately, the switch to plot or bar requires `availableColors.Count > 0` even when `selected.info.myColor` is already set. That variable needs no new colour, so I also allow the switch when it already has one. A test should show the page twice and check that the number of rows matches `orderedSet`. It should also check that the pool returns to its full size. Finally, it should check that a coloured variable can change style when the pool is empty.